The ESDATASUBTYPE enum that describes body kinds (solid, sheet, wire/curve, point, undefined) is used under several different member names across the codebase. This file uses Solid, Sheet, WBody and UnKnown. Other files use SD_Solids or ESDATASUBTYPE_SHEET/ESDATASUBTYPE_BODY/ESDATASUBTYPE_CURVE. The enum is being unified to one set of names that match the esDataSubType strings in the data: Solids, Sheets, Curves, Points and Not_Defined. This renderer has to follow so the build works again. Sectioning, highlighting, selection and transparent-fill behaviour for each body kind must stay exactly as it is now.

This renderer branches on a node's ESDATASUBTYPE in many places. Sectioning skips anything that isn't Solid or Sheet. The highlight path draws only edges for WBody, and faces plus edges for Sheet or Solid. The edge-drawing helpers pick the WIRE_EDGE buffers instead of EDGE buffers for WBody, or add an extra buffer on top of EDGE for WBody. The selection switch does nothing for UnKnown, draws the solid/sheet selection for Solid and Sheet, and draws the wire selection for WBody. The transparent-fill path turns culling off only for Solid, and turns it back on only if it was on before. None of that logic is wrong. The problem is the names.

ESDATASUBTYPE is being consolidated. Elsewhere, three naming schemes are being collapsed into one: SD_Solids/SD_Sheets/SD_Curves/SD_Points/SD_NULL, the ESDATASUBTYPE_BODY/SHEET/CURVE/DEFAULT family, and this file's Solid/Sheet/WBody/UnKnown. The surviving names are Solids, Sheets, Curves, Points and Not_Defined. These line up with the strings already parsed from the esDataSubType attribute ("Solids", "Sheets", "Curves", "Points"). Once the old members are gone, this file stops compiling, so every reference has to move over.

The mapping needs care. The risky one is WBody becoming Curves: the surrounding comments talk about "wire bodies", but the other files map ACISWIREBODY to the Curves value. So Curves is the correct replacement, and I'll leave the comments as they are, since they describe the geometry rather than the enum name. Solid becomes Solids, Sheet becomes Sheets, and UnKnown becomes Not_Defined, which is the same value other files use as their "nothing known" default. I considered adding aliases or keeping the old names as obsolete members so this file could stay untouched. That would just reintroduce the duplicate naming this effort is removing, and aliases in a switch can produce duplicate-case errors. A straight rename is cleaner.

Edge cases: the selection switch has explicit cases for the undefined, solid, sheet and curve values, and I don't add one for Points. Whatever it does today for point bodies and anything else not listed, I keep unchanged. The culling toggle must remain Solids-only, because sheets rely on two-sided rendering anyway, and widening that condition during the rename would change visuals. The sectioning filter also keeps excluding Curves and Not_Defined, exactly as before.

Beyond this file, the same renames run through the tree and bounding-box code, the entity item object (constructor default, body-type mapping, attribute parsing) and the older GL rendering path. Other files not in front of me still need a search for any leftover old member names, including string comparisons or serialization that might depend on enum names via ToString. The enum declaration itself probably lives in the interop layer, and its underlying numeric values should be checked. If any code persists or marshals these as integers, a reordering would silently change meaning even though every name compiles.

For tests, I'd pin down the per-subtype behaviour rather than the names. A solid and a sheet should each get sectioned, while a curve body should be skipped. Highlighting a curve body should draw only edges, from the wire-edge buffers. Highlighting a sheet or solid should draw faces and edges. Selecting an undefined-subtype node should draw nothing. A transparent solid should have culling disabled during the fill and restored afterwards only if it was on before. A round trip from each esDataSubType attribute string to the enum and into these branches would catch a wrong mapping.